When the SQL Server is unreachable, generating the synchro file for an XL client branch should fail with an error that reports the real connection problem. Today that problem is probably hidden by a null-reference failure during cleanup, which makes the failure hard to diagnose.

In the data-access method used by the client export, the finally block calls sqlcn.Close() and sqlcn.Dispose() unconditionally. If the connection is never assigned, for example because opening it against an unreachable server throws first, the finally block probably dereferences null. The resulting NullReferenceException then replaces the original connection exception. Null-conditional calls (sqlcn?.Close(), sqlcn?.Dispose()) are the smallest fix. They leave the original error free to propagate without restructuring the method into a using block, which would be a larger change to code whose surrounding flow I would need to recheck. Other finally blocks in that class may have the same pattern and still need a look.

The test runs SynchroFile.GenerateXmlSynchroFile for an XLClientBranch against a connection string pointing at 127.0.0.1, port 1, with a short timeout. It pins down that some exception is thrown and that its message starts with "1." and contains "\n2.". That is the numbered, multi-part message the export's error reporting probably builds from the chain of causes, rather than a bare null-reference message.